Several local variable names in this dialog form's code are unclear or misleading, and that makes the code harder to read and maintain. Both loop variables over the datasets being added and removed are called `ctfojDatasaet`, even in the removal loop. The OLE DB connection string builder keeps its result in a variable named `sql` and the server name in `ibSQlServer`. The encrypted-flag helper uses `kryptavEj` and `krypteretLoginNavn`, even though it encrypts any flag value, not only a login name. These names should say what the values actually are. Behaviour must stay exactly the same.

Three spots in this dialog form have local names that describe the wrong thing or nothing clear. In the dataset update code there are two `foreach` loops. One runs over `tilfojDatasaetListe` and the other over `fjernDatasaetListe`, and both call the element `ctfojDatasaet`. The prefix is unclear. In the removal loop it also suggests "tilføj" (add), which is misleading when the loop logs datasets being removed. Both loops only build a `logString` from `KildeSystemTypeID`, `SystemID`, `Navn` (and `DatabaseInfoID` in the removal case), write it to the console and append it to `tbxStatus`. A neutral `datasaet` fits both.

`GetOleDbConnectionFromState` reads a template from `SQLLoopupTable` (either "OLEDBTrustedConnection" or "OLEDBNonTrustedConnection", depending on `State["InstallUseIntegrated"]`). It replaces the `#Server#`, `#Database#` and, in the non-trusted case, `#UserID#` and `#Password#` placeholders, then returns the result. The result is a connection string, not SQL, yet it lives in `sql`. The server name sits in `ibSQlServer`, whose prefix and casing are unclear. I rename these to `connectionString` and `sqlServer`. I keep the repeated reassignment pattern and the branch structure exactly as they are.

`GemFlagKrypteret` builds an `EncryptionSimpleAes` from the database GUID, encrypts `flagVaerdi`, and passes the result to `GemFlag`. The instance is named `kryptavEj`, which is unclear. The result is named `krypteretLoginNavn`, which is wrong for a general helper that encrypts any flag value. So I use `kryptering` and `krypteretVaerdi`.

I considered going further. I could collapse the replace chains into one expression or share the logging loop between the add and remove paths. I decided against it. The goal is readability with zero behavioural risk, and restructuring would mix a logic change into what should be a pure rename. The odd `SQLLoopupTable` name also stays. It is a member rather than a local, so renaming it would reach beyond these methods, and that would need a separate look at every place that uses it.

All renamed identifiers are locals or loop variables scoped to their own method or loop. Nothing outside these methods refers to them, so no other code needs to change. I do need to check that the new names shadow or clash with nothing in the enclosing scopes. That means no other local called `datasaet`, `connectionString`, `sqlServer`, `kryptering` or `krypteretVaerdi` in an enclosing scope, or the compiler rejects it. The format strings in the log lines, the lookup keys, the placeholder tokens and the `GemFlag` arguments stay identical, so output and stored values do not change.

For tests, a rename like this is mostly covered by compiling. If there is coverage, it should pin down a few things. The connection string for both the trusted and non-trusted branches should come out with every placeholder replaced as before. The encrypted flag passed to `GemFlag` should equal `EncryptionSimpleAes.Encrypt` of the input under the same GUID. The status text for the add and remove lists should keep its exact format, including the `DatabaseInfoID` part only on removal.